The transition colour helpers in the HUD menus read backwards. Every screen passes the "to active" colour to the button losing focus and the "to non-active" colour to the button gaining focus, and warning comments exist only to stop people "fixing" the pairing. The fade looks right on screen, but the names should match what they do without changing the visible fade anywhere.

Right now GetTransToActiveColor returns HUDTransformations.toNonActiveColor.getTransformColor(...) and GetTransToNonActiveColor returns the toActiveColor transformation. The getters are crossed against their own names, and every UpdateTransformValues_* routine crosses them again at the call site. So prevButton gets the non-active fade and activeButton gets the active fade, which is correct. The comments in the HighScore, Menu and Customazation routines exist because of this double inversion. Swapping only the call sites would reverse the fade on screen, and swapping only the getter bodies would do the same. Both have to move together: each getter returns its own transformation, and every screen hands GetTransToNonActiveColor to its previous button and GetTransToActiveColor to its active one.

That means touching every screen: HighScore and About here, plus Options, HowToPlay, Menu, Data, BigGraph, GameMode, Settings, Difficulty, Customazation and Pause. The doc comments on the getters move with them, and the "looks crossed" warnings go away because they would now be wrong. Any other caller of these two getters probably needs a look, since its meaning flips. A test should take a moment mid-transition and check that the previous button's colour equals toNonActiveColor's interpolated colour and the active button's equals toActiveColor's, on each screen.